The help-center and sign-in tests each carry their own copy of the same libc call that takes the program's main thread off the network. The duplication should go, with one shared way for tests to simulate "no network", so future no-network tests reuse it instead of copying it again.

HelpCenterTests and SignInTests both declare CLONE_NEWNET and a DllImport of unshare, and both call unshare(CLONE_NEWNET) through InvokeOnMainThread. That puts the main thread in a network namespace of its own, which has no network and needs root. Both classes derive from AppRun, which already holds shared helpers like WaitFor. So the natural home is a protected static helper there, LeaveTheNetwork, returning unshare's result so that 0 still means success. I prefer this to exposing the raw unshare and constant, because the intent reads better at the call site and the flag stays private.

The helper has to be called on the main thread, because it moves only the calling thread. I document that rather than dispatching inside it, since the callers already dispatch. AppRun needs System.Runtime.InteropServices, and the two test files drop that using and their private copies. The tests keep checking that unshared is 0, which covers the helper.